A ConversationAgent that no one has set up in the inspector crashes. A test sets it up in code, or a test clears its camera angles. Then starting a conversation or reaching a topic throws on null or empty state. It should run a conversation with no camera angles and no prior layer bookkeeping.

Right now `cameraAngles` and `topicLayer` are only declared. Unity's serializer probably fills the hidden array when a scene is loaded, but nothing gives `topicLayer` a value at declaration. So an agent whose setup never assigns it probably hits a null Hashtable the first time a layer is read or written. `ShowNextCameraAngle` then reads `cameraAngles[0]` without checking. An empty array, which is what the new test assigns on purpose, throws an index error as soon as the camera tries to advance.

I give both fields empty defaults right where they are declared, rather than in Awake or Start. That way they hold a value before any Unity callback runs, and serialized data can still replace the array. In `ShowNextCameraAngle` I return early when there are no angles, so the camera stays where it is. The tests should pin this down. With `cameraAngles` set to empty, `GetLayer("arena")` should go up when the arena topic is clicked and drop back to 0 after two REWINDs. END should also close the conversation cleanly, with nothing thrown.